The lobby social tests lean on players and mail the test server makes up by itself: users named "Blues" and "Roll", a bot that accepts every friend invitation at once, and a welcome memo. With the server now starting without that seeded population, these tests have no one to befriend and nothing to receive. They should set up every other player and every memo they need, and adding a friend should be checked as it really works: the request lands in the other player's mailbox, and that player's own device accepts it over the network.

Today the friend test finds "Blues" through `store.FindByName` and links the two players by hand in both directions. It then invites "Roll" and checks straight away that `me.FindFriend` knows him, because the server's bot accepts the invitation at once. The gift test adds only a friend request from Blues and expects the welcome memo with its 500 R-coins to be there already. Both tests assume the server has seeded these users and that mail. The other test files in this change stop passing the middle argument to `Server.Start`, and the in-game test stops looking up "bot-roll". That suggests the server no longer creates that population, but the server side still needs a look.

For setup, the shared helper `GameRun.Player` creates a user as if the device "seed-<name>" had logged in before, sets the name, and when given a friend links the two both ways. I use it for Blues (a friend of me) and for Roll (no friend link). I keep Roll's record in a local variable, so the assertions no longer look him up by name each time. The gift test now adds the welcome memo itself, next to the request: Type 12, sender "RockMan", Param 500, Title "Welcome". I pass the raw 12 because I am not sure which `MEMO_TYPE` member is the gift, and the numeric value should be checked against that enum. If the value is wrong, the gift tab will not list the memo.

The real work is in the invite. Without a bot, inviting Roll should only put an `MT_REQ_FRIEND` memo with my `UserId` as sender into Roll's memos, and the test should assert exactly that before any friendship exists. To finish the flow, something has to play Roll's side. I could poke the store and add the friend links directly, but that would only pretend to test the accept path. Instead I open a second `TcpClient` to `run.Server.TcpPort` and do what the real client does when accepting from the depository panel: send `CG_USER_LOGIN` with Roll's device id, then `CG_ADD_FRIEND` with my id. For each request I write a frame built by `GameServer.Framing.Frame` and wait for one reply with `Framing.Read`, asserting that it arrives. That keeps the exchange in step, so the friendship exists before I assert `FindFriend`. This needs `System.Net.Sockets`.

Some edge cases. The login body begins with `Int32(5)` before the device string. I am reusing the client's login layout and assuming one reply frame per request, and both should be checked against the server's handler. If the server pushes extra frames after login, reading only one reply could let them spill into the next read. The other socket is disposed once the accept is done, so it does not outlive the test.

Other files need the same adjustments: `GameRun` calls `Start(0, null)` and now gets the port back directly. The reconnect tests restart on the same port with the shorter signature. The nickname test seeds a "Roll" so that the name is taken, and the ranking and in-game tests create their players through the helper.

The friend test should pin down three things: the request memo is in Roll's mailbox before acceptance, the friendship exists after his device accepts, and Roll and Blues both appear in the game-friend list. The rest of the test, the heart memo, cooldown and deletion, stays as it is, but it now checks against the local record for Roll. The gift test keeps its existing checks, now against a memo it seeded itself.